When a second copy of the app is launched, it still runs Prism bootstrapping before the single-instance check. It can briefly show its shell window and load modules before it exits. A duplicate launch should quit without ever creating the shell or initializing modules.

OnStartup in App currently calls base.OnStartup first. For a PrismApplication, that call performs the whole bootstrap: the container, the modules and the shell window. Only after it returns does the method attach the crash handlers, create the app data folder, force TLS 1.2, run the single-instance check, hook AssemblyResolve and start ReportBugInterval. So a duplicate instance has already built and shown its UI by the time it learns it should exit. Any exception thrown during bootstrapping also escapes DispatcherUnhandledException and the other handlers, because they are not hooked yet.

My fix is to move base.OnStartup to the very end of the method. The single-instance exit and the handlers then come before any Prism work. The Resolver hook also becomes active before modules load. That probably matters if modules depend on assemblies that only it can resolve. I keep every other step in its existing order. I still need to check that nothing before the base call relies on the container or on Prism services already being available, since those do not exist at that point.

I also rewrite the summary comment so it states the new ordering. A test should show that a second instance never creates a shell window and never initializes modules.